When scene preloading hits a bundle error and the caller of PreloadScenes gave no error callback, preloading never finishes. The downloading popup stays up and the completion callback is never called, so the game stalls. Without an error callback, a bundle error during preloading should end preloading as if it had completed.

In OnBundleError, while preloadingScenes is set, the code only handles the case where errorPreloadingCallback exists. It wires the popup buttons to close the download popup, null downloadPopUp and call the error callback. When errorCallback was left at its default of null, that branch is skipped and nothing else happens. OnBundleInCache never hears from the failed bundle, so the name in scenesToPreload never reports in, the preloading never completes, and the popup hangs. I want a fallback for the no-callback case: clear preloadingScenes, pop the Downloading popup through MenusPopupsManager, null downloadPopUp, and call preloadingCallback if it is non-null. That makes the caller's flow continue.

I do this right away instead of wiring popup buttons, because without an error callback there is nothing for the buttons to hand the error to. I also update the doc comments on PreloadScenes and OnBundleError to say completion can now come from the error path. A test should check that a preload with no error callback, where one bundle fails, pops the popup and calls the success callback exactly once. It should also check that preloadingScenes ends up false.